The Paint Tips screen does not show its pictures. When a tip is chosen from the interior or the exterior list, the title and text appear, but the illustration for that problem (blistering, peeling, mildew and so on) does not load. The placeholder shown when nothing is selected fails the same way. Each tip, all 22 interior and 21 exterior, should show its own photo, and the placeholder should show when no tip is selected. Without the photos, users cannot see what each paint failure looks like.

Both selection handlers in this view use a switch on the list's SelectedIndex. Each case sets paintTipsImage.UriSource to a new Uri for one jpg under Images/PaintTips and then calls SetDetails with the tip's title and text strings. The default branch points the image at Images/Users.png and clears only the visible title and text. The text side works. Every image URI, though, starts with "pack://application:,,/", with two commas.

That prefix is the fault. In a WPF pack URI the authority for the application package is "application:///", written with its slashes escaped as commas, so it needs three commas: "application:,,,". With two commas the authority means something else, and the part resolver probably never reaches the application's resources, so the image source does not load. The other pack URIs in the project, for example the instrument images built as "pack://application:,,,/Dalmelor;component/Images/...", already use three commas. So the paint tips code is the odd one out. This is not a different convention it was meant to follow.

The code invites a larger cleanup. The forty-odd cases are nearly identical, and a table mapping index to file name plus title and text would fit them. I could also switch to relative URIs with UriKind.Relative. I am not doing either here. A table rewrite would move the index-to-tip mapping, including odd pairings like surfactleachingint.jpg with PaintTipTextInterior_Laeaching and rollersplatteringint.jpg with the RollerSpattering strings, and that risks shifting a tip by one row when the bug is only in the prefix. So I keep each case as it is and change only "application:,," to "application:,,," in every URI. That covers cases 0 through 21 for interior, cases 0 through 20 for exterior, and both default branches. File names, string keys and the order of the cases stay exactly as they are.

On edge cases, the default branches also handle the -1 index that appears when the user goes back to the lists. They must still load Users.png, so they get the same fix. Their behaviour of clearing only PaintTipsDetailsTitle and PaintTipsDetailsTextBlock stays untouched. The fix also assumes every named jpg and Users.png is actually built into the assembly as a Resource under those paths. Once the prefix is right, any missing or misnamed file will show up as a real failure instead of being hidden behind the bad authority, so the build actions on the Images folder still need a look.

Nothing else in this file depends on the prefix. Other pack URIs in the project are being pointed at the "Dalmelor" assembly name alongside this work, and enum members such as InstrumentType.None and the EInstrumentActivationType values are being renamed. These URIs are application-relative without a component segment, so they need no assembly name. I should still grep the rest of the project for any other "application:,,/" with two commas.

For a test, I would drive each list through every index and assert that the resulting UriSource is an absolute pack URI whose authority is the application package. Better still, I would check that Application.GetResourceStream returns a stream for it. The same check should cover the default branch with index -1 for both lists. A simple guard would also help: assert that no "pack://application:,," string in the sources lacks a third comma, so the typo cannot quietly come back.